In SDPCommand, the local variable that holds the numeric value of the command is named `temp`, which says nothing about what it holds. I want it renamed so the header-packing code reads clearly. Behaviour must not change, since the bytes go straight to the device.

SDPCommand builds a 512-byte buffer. It casts the sdp_Command enum to uint, stores that in a local called `temp`, and then writes its four bytes little-endian into positions 0 to 3. After that it packs DownByteCount the same way, and these are named directly. The generic name `temp` is the odd one out. A reader has to trace it back to see that it is the command code, even though a comment labels those bytes as the command. Renaming it to `commandCode` makes that section match the self-describing parameter names used for the later fields.

I could drop the local and shift `(uint)Command` inline four times, but keeping one named variable avoids repeating the cast and keeps the rename small. The rename is purely local: the declaration, the assignment, and the four shift expressions. The shift amounts and masks stay as they are. Nothing else in the method or elsewhere refers to the variable. A test only needs to confirm that the first four bytes still match the little-endian command value for a sample command.